In the music player, when preparing a track fails before the player's own error callback can fire, the app only logs the failure and stops. This happens when the asynchronous prepare leaves the player in Idle, or when setting the URL throws. The status machine stays stuck in its preparing state and the UI never learns of the error. Such failures should move the state machine and notify the visible player the same way a normal playback error does.

Today the prepare path checks mmplayerStatus after the async prepare. If it finds PlayerState.Idle, it only calls MCLogger.E. The catch block around setting the URL also only logs the exception. Neither path touches MPMusicplayerStatusMachine or raises any event. So a status like MusicPlayer_InitPlayerAsync or Predecode_InitPlayerAsync is never left, and any screen waiting for a prepare or error callback probably waits forever. I want both failure points to call one private handler, passing the error type from getErrorType(PlayerError.InvalidOperation), since no more specific player error is available there.

The handler mirrors what the error callback presumably does. It reads the current status and bails out unless the status is one of the prepare-related ones: PrepareCB, BtnPressed, or either InitPlayerAsync variant. That way a late failure cannot disturb a player that has already moved on. If a music player UI exists (content, app, or search, per MCAppStatus), it applies InitPlayerAsync_Fail and triggers "errorCB" through EventMediator so the UI shows the error. Otherwise the failure was a background predecode, so it applies Predecode_InitPlayer_Error quietly. I still need to check that the real error callback uses these same actions. Tests should force Idle after prepare and force an exception on set URL, then assert the resulting status, that "errorCB" is triggered only when a player UI exists, and that nothing changes outside the listed statuses.